The external clamp calibration screen behaves badly in a few places. Pressing Next before a reading has come in for the current point stores NaN as that point's actual value. A value left over from an earlier row can also be taken for a new row after moving forward or back. If switching the clamp range fails, calibration starts anyway on the wrong range and nobody is told. A successful restore is announced with an error-style icon, and the time label stays hidden when results are shown. Each point should capture only its own reading, and range failures should be reported.

Right now the Next handler reads CurrentValue straight into newCalData.ActualsPoints[currentCalIndex] and writes it into column 2 of tbProcess. The comment there admits the value is NaN until the value handler delivers a reading. Nothing ever clears CurrentValue. So after currentCalIndex++ or the Back decrement, and when a new calibration starts with currentCalIndex = 0, the next Next can pick up the previous row's reading. If no reading has arrived yet, it records NaN.

I'll treat NaN as "no reading for this row yet". CurrentValue is reset to double.NaN wherever the row changes: when the measurement is initialised before Measure_InittbProcessAndNewData, after currentCalIndex-- in Back, and after currentCalIndex++ in Next. In Next, if the captured value is NaN, I set refreshProcessValue = true and return without advancing, so the handler keeps updating and a later press picks up a real value. I prefer this to disabling the Next button until a reading arrives, because it needs no new UI state and reuses a flag the code already has. I still need to confirm that the value handler writes CurrentValue only while refreshProcessValue is true, and only for the current row. Otherwise a stale event could slip in after the reset. I also need to check that the reset after the increment does not matter when the index reaches pointsCount, since refresh stays off there anyway.

In the Ready branch, the return value of CC.CClampCommands.SetRange(_itemID) is ignored. I'll check it. On failure I show a warning popup using the Calibration_Msg_SwitchRangeFailed string and return before State becomes Calibrating. That string key has to exist in the string resources, which still needs a check. Because OnClosing undoes the range, I should look at whether it behaves correctly when the switch never succeeded.

Two small fixes go along with this. The restore-succeeded popup uses MessageBoxIcon.Hand, which should be Information. The results view turns on tbResult but never lblTime, so lblTime.Visible = true is set there too. Tests should cover these points. Next with no reading leaves the index and the stored points unchanged. After moving to a new row, or back to an old one, the old value is not reused. A failed SetRange leaves State at Ready and shows the warning. A successful restore shows the information icon.